Many source files in the solution carry using directives for namespaces they never use. Some point at modules such as Melnetro.Common, TorroTix, HallNet and View.settings that the build should no longer depend on. These imports should be removed so each file lists only what it actually needs, and the project should still compile.

This file imports com.ixvavia.business.Plugin, View.Users, modulecontrol.File, modulecontrol.TorroTix, Melnetro.Common and View.settings. I believe nothing in the body uses them. The same pattern runs through the other files, so I'm cleaning it up across the codebase. The point is to cut false dependencies on namespaces that are probably being dropped or reorganised. I keep the imports this file still needs: business, View.Account, CallBack, model, cryptography, mail, net, XML, QRCode and Drawing.Imaging.

I'd rather drop the usings outright than replace them with fully qualified names, because none of their types are used here. The risk is an ambiguous or lost name. Removing an import can change which type a short name resolves to, or leave a name unresolved. Elsewhere I have to qualify Account explicitly for that reason, and one file needs View.Order added. This file still needs checking for any short name that was served by a removed namespace, Melnetro.Common in particular. The real test is a clean build of every project plus a smoke run of the pages this handler serves.